In the snowflake respawn code, the random offset vector has the cryptic name `vex`. Please give it a name that says what it is, so the respawn-on-sphere logic can be read at a glance. This should be a pure readability cleanup with no change in behaviour.

When a flake's distance from the bird, `vDir.magnitude`, exceeds `pMaxDist`, the code builds a vector from three `Random.Range(-10f, 10f)` components. It normalizes that vector, scales it by `pMaxDist`, and adds it to `goodyScript.gThis.transform.position` to get `vLocn`. The name `vex` says nothing about this. The vector is an offset from the bird's position, so `vOffset` fits. It also keeps the `v` prefix the local variables here already use, like `vDir` and `vLocn`.

This is only a rename inside the respawn block. The sampling, normalization, scaling and resulting position stay exactly as they are, so no behaviour changes. I need to rename every use of `vex` inside that block so it still compiles. A test would only need to show that respawned flakes still land at distance `pMaxDist` from the bird.

Renaming is better than folding the expression inline, since the step-by-step form stays easy to follow. A related behaviour question is outside this cleanup. The cube-sampled direction is not uniform over the sphere, and the vector could in principle be zero before normalizing.